The page that shows a booking's QR code has a clumsy constructor. It creates the view model, stores it in BindingContext, and then casts it back out of BindingContext to set ViewModel. It also passes the barcode value through a throwaway local string. This is a readability cleanup: behaviour must not change, and the page should read more directly.

Right now the constructor builds a CountDownScadenzaViewModel, puts it in BindingContext, and sets ViewModel by casting BindingContext back with "as". It also declares an empty guid string, fills it from VG.datiPrenotazione.idCriptato, and later copies it into barcode.BarcodeValue. The cast can never fail, since we just put the object there, and the local only adds distance between the data source and the place it is used. I'll assign both properties in one chained statement and set BarcodeValue straight from VG.datiPrenotazione.idCriptato. I'll move the comment saying the booking must already be loaded so it sits beside that assignment.

The order that matters stays the same. ViewModel is set before StoppaCountDown runs, and OnAppearing and OnDisappearing still get a non-null ViewModel. The idCriptato read now happens after the barcode object is created rather than before. That still needs VG.datiPrenotazione to be populated, which callers probably do before pushing the page. The Pagamento page constructor gets the same chained-assignment tidy-up. A test should check that the page shows the booking's idCriptato as the QR value and that the countdown stops when prenotazionePagata is false.